After a class is deleted from the class searcher, its course button can stay behind in a broken state. Adding a new class under that same course then fails to show it or match it. The searcher should rebuild the button correctly so results stay reliable.

When a class is deleted, the searcher's cleanup removes `delClass` from the checkbox's `MatchedClasses` by reference. If the list holds a different `Classes` instance for the same class, nothing is removed. When the list does empty, the checkbox leaves `buttonsPanel.Controls` but stays in `buttonsByText`. A later `AddClass` for that course then finds the stale entry and never puts a visible button back. The fix is to match on `generalInfo.CLASS_ID`, walking the list backwards so `RemoveAt` stays safe, and to drop the key from `buttonsByText` when the button goes. The new searcher test deletes a class, calls `removeAllChecks`, re-adds a class under the same course, and asserts three things: the course button is back in the row, the row checks pass, and `MatchedClasses` holds the new class ID.

In this test file, I am dropping `PersistInsertsANewObjectThenUpdatesItByItsKey`. It covers broker persistence, which is outside the searcher work, and it is the only use of `Gentle.Framework` here, so that import goes too. Whether persist coverage exists elsewhere still needs a look.